The DDZ game code subscribes to the settings-window toggle event using the bare number 200139. The plaza broadcasts that event, and other plaza code refers to event IDs the same way. Nothing links these literal numbers to the event they mean. If an ID is renumbered, the DDZ listener silently stops receiving toggle changes. The settings-toggle subscription should refer to the plaza's named event definition so the link is explicit and can't drift.

Right now the DDZ presenter registers OnGameEvent_SetToggleChange on Common.Logic.Common_GameEvent under the literal 200139, in the guarded add block, and unregisters it the same way in the remove block. The plaza's settings window broadcasts the toggle dictionary on the same event. The plaza side is moving to the named EGamePlazaEvent members, so DDZ should use (int)GamePlaza.Logic.EGamePlazaEvent.eGamePlazaEvent_SetToggleChange for both the add and the remove. If only one side were switched and the enum value ever differed from 200139, the listener would either never fire or never be removed. I'm writing the fully qualified name instead of adding a using, so this namespace doesn't pull in other plaza names. I'm assuming the DDZ assembly can already reference GamePlaza.Logic; I still need to check that.

The 4000xx room events in this file come from a different domain, and I'm not sure the plaza enum defines them, so I'll leave them alone. A test should check that toggling a setting in the plaza still reaches the DDZ handler. It should also check that after the listeners are removed, a later broadcast no longer reaches it.